The edges (Hrany) editor does not work. The grid loads from the wrong table, so the user never sees their edge records. Cancelled rows would also show up. The button captions do not match what the buttons do: the one labelled "Přidat" actually cancels a record. Cancelling and re-selecting a new row after saving both point at the VAT-rate table instead of the edges table. The editor should list the active edges for the current document type, cancel the chosen edge, select a newly saved edge, and label each button with the action it performs.

LoadData currently runs SELECT * against BrKot, filtered on TypDokladu. Nothing about that matches this form's data. The cancel delegate on btnAdd calls tpv.fce.StornoDbItem with "SazbyDPH". After an OK dialog, the code reselects the newest row with SelectRowByLastId, also on "SazbyDPH". So cancelling would hit the VAT-rate table, and the reselect looks up the last id in the wrong place. The captions are shuffled as well. btnAdd's handler checks EnableEditForUltimateVersion and then cancels, yet it reads "Přidat". btnDelete reads "Upravit" and btnEdit reads "Stornovat". BtnDeleteClick probably opens the add dialog, despite its name, so I want to confirm what each handler does before relabelling.

I'm not renaming the controls or rewiring the handlers, because the control names are used elsewhere in the form. Instead I'll set each caption to match its handler: btnAdd becomes "Stornovat", btnDelete "Přidat" and btnEdit "Upravit". For the query, I'll select explicit Hrany columns (ID, HR_Naz, HR_Hran, HR_Tlouk, AP_*, RR_*, f_*) and alias them to the names the grid columns seem to be bound to: Id, Kod, ProcUcetDPovinny, SumaZakl15 and so on. Those aliases look odd for edge data, but they let the existing column bindings keep working without touching the designer. I still need to check that every grid column's DataPropertyName appears among the aliases. The filter becomes Pouzit_V = @TypDokladu, so typDokladu has to hold the value stored in Pouzit_V. I also add Storno = 0 so cancelled rows disappear after LoadData. That matches how the other editors are being moved to real table names with a Storno filter.

A test should check four things. Each caption triggers the matching action. Only non-cancelled Hrany rows for the given type load. Cancelling marks the Hrany row and removes it from the grid. After adding an edge, the highest Hrany id is the selected row.